The random note pick in the training mode can land one past the last note. This happens when Random.value returns exactly 1, which gives 25 and matches no note. Every draw should give a note from 1 to 24, the same range as the other modes, so no round comes up blank.

Right now `p` comes from `(int)(Random.value * 24 + 1)`. Random.value includes 1, so the result is 1 to 24 almost always and 25 in the rare case where the float is exactly 1.0. That value then goes into `rdnote.value` and matches no note. The cause is that an inclusive float is being scaled into an integer range.

Clamping or subtracting an epsilon would keep the awkward float math. Instead I'll use `Random.Range(1, 25)`, whose integer overload leaves out the upper bound, so it yields exactly 1 to 24. I'll rewrite the comment to say this. The sibling scripts LectureSol, SolSonPiano and LectureSansPiano use the same formula with `notemax.value`, so they need the same change, `Random.Range(1, (int)notemax.value + 1)`. The reroll loops there also need to stop relying on the float formula. A test should call the draw many times and check that every value falls between 1 and 24.